The username scroll menu code is harder to read than it needs to be. The hold-to-scroll timer is called mHoldStartTime, but it is not a start time: it adds up frame time until it passes the repeat threshold. The name-part setup also goes through a redundant local alias and casts item-info entries it may not need to cast. The offline high-scores menu has a similar vague local name. These should read clearly, with no change to behaviour: same repeat delay, same click reset, same text-rect update.

In UiUsernameMenuBase, the scroll hold logic keeps a float that starts at 0. Each call adds Time.deltaTime to it until it passes 0.3f, and then repeats run, throttled by the parent's _ScrollUpdateTime. ProcessClicked sets it back to 0 when a fresh click lands on a scroll item. So the field is an accumulated duration, and calling it mHoldStartTime suggests a timestamp compared against Time.time, which misleads anyone who edits it. I am renaming it to mHoldTime. The rename touches all three uses together, and the threshold and the reset stay exactly as they are.

The method that builds a name part duplicates "TxtNamePart" into mNamePart and then copies it into a local textSource before configuring it. The alias adds nothing, because both refer to the same item. Using mNamePart directly makes it obvious that the configured and returned item is the field just assigned. The method that records the text rect has the same alias. I am removing it there too and comparing mNamePart.GetName() against each entry's _Name.

That method also casts each _ItemInfo entry to UiItemInfoC to read _Name and write _TextRect. I want to drop the cast, but it only compiles if the declared element type of _ItemInfo exposes both members. I still need to check that declaration, and it probably changes alongside this. If some entries were ever not UiItemInfoC, the cast would have thrown at runtime. That needs a look as well, though the behaviour I expect is unchanged. The early return when no entry matches stays in place. The rect still copies _ItemRect's xMin, yMin, width and height.

In the offline high-scores menu, the local high becomes highScores. It is a pure rename, and the rank padding and guest-name text are untouched. Other UI files may get similar cleanups, so I will build the whole project afterwards. For tests, I want to pin down three things: holding a scroll item does not repeat until accumulated time exceeds 0.3 s, a new click resets that delay, and after the rect update the matching item-info entry's _TextRect equals _ItemRect. If that behaviour holds, the refactor is sound.